On the spread selection form, picking Off-Market in the Status combo changes nothing: the order-state list stays on the online choices and the client data is not switched to remote. The form should behave for Off-Market as it does elsewhere. After a bulk modify/cancel it should set the offline flag. A blotter row should prefill the derivatives segment as the combo spells it. Error text after Ok should show reliably, with Ok enabled again. Users otherwise get the wrong order list or a stuck form.

The cboStatus combo has a change handler, cboStatus_SelectedIndexChanged, but the designer code never wires it to SelectedIndexChanged. So choosing Off-Market runs no logic, and cboOrderStatus keeps the online states. The fix is to attach the handler in the designer block next to the combo's other properties, rather than copying the switching logic into Ok or Load. Once wired, the handler should list the off-market book's states, Queued but no Transit or Frozen, and set cboClientType to Remote. It probably also sets gbRemoteFlag and gbOnlineOrders.

Two string comparisons do not match what the combos hold. The BulkModCanSnap branch checks cboStatus.Text against "OffMarket", but the item is "Off-Market", so gbOfflineOnlineFlg is never set. When prefilling from lobjBlotterSnapShot, cboSegment.Text is set to "D", but the segment item is probably "DRV". I'll use the spelled-out values and check that no other place compares against the short forms.

In both Ok result paths, the else branch writes errMsg to lblErrorMsg, and btnOk is re-enabled directly after the if/else. These methods probably run on a background callback, so touching controls there can throw a cross-thread exception. I'll marshal both updates through this.Invoke with a MethodInvoker. Moving btnOk.Enabled into that delegate means the success branch no longer re-enables the button itself, so that path still needs a look.

The test should set Queries to PENDING, give an NSE trade privilege and a theme, and show the form. It then sets cboStatus to "Off-Market". It should assert that cboOrderStatus lists exactly "Pending Queued Modified Cancelled Expired Returned ALL" and that cboClientType reads "Remote". Shared globals such as gbRemoteFlag and gbOnlineOrders must be restored afterwards.